When a read from the radio fails, for example because the password is wrong, the app keeps the empty file that the read had started. Save and Write then act on that empty file. After a failed read, no file should stay open. Save and Write should do nothing, and no stray file should appear in the data folder.

Right now, when a watched task fails, Watch cancels the current process and shows the warning, either the task's FailureMsg or the fail key. For a data read, the empty file that was started is left as the current file. It stays in the module tree, and Save and Write will act on it. I only want to drop that file when the failed task is a PipeLineCpsDataReadTask. Other tasks, such as a write, run against a file the user really has open, so they must keep it. I check the task's type instead of adding a flag. CloseFile should run after CancelCurrentProcess and before the warning box, so the tree is already cleared when the box shows.

A UI test should do a read with a wrong password through the Radio menu and the port dialog. It should expect exactly one box titled G.Warn. Afterwards, Save and Write should show no box, CurrentFile should be null, the tree should be left with one node, and the data folder should hold the same number of files. That test needs a helper that pumps messages until a box appears.